The chunk code casts the results of Unity's Instantiate with "as Entity" or "as GameObject" in several spawn paths: entities, pickups and world items. These casts only add noise. The calls should be cleaned up to read plainly while spawning behaves exactly as it does today.

In the entity-loading path, SpawnPickup, and the world-item creation method, each Instantiate call ends with an "as" cast to the type it already expects. Unity's generic Instantiate overload returns the same type as the object passed in. So if entityData.prefab is an Entity and GameManager.Instance.pickupBlock and item.prefab are GameObjects, those casts do nothing. The fields are probably typed that way, but I still need to check them. If one of them is typed as plain UnityEngine.Object, dropping the cast turns into a compile error instead of a silent null. That is an acceptable way to find out.

I'm only dropping the casts. I'm not switching to explicit generic arguments or adding null checks, because nothing changes at runtime and the code after each call (setting entityData, GetComponent<Pickup>, GetComponent<WorldItem>) stays the same. No other files need edits. There is no real behavior for a test to pin down beyond the project still compiling and spawned objects still getting their data set.